The test helpers here no longer build, because the database file-id lookup and the file-reading helper have changed their parameter names, and these calls still pass them by the old names. They should compile again and keep exactly the same meaning: look up "depth.map" without creating it, and read the points file without failing when it is missing.

Right now the cleaning test loads the "depth.map" tile from both databases through getFileID with the named argument createIfNotExist: false. readpoints opens the ".dbpoints2" file through EFile.readFile with error_if_missing: false. Both signatures are being reworked, so those names no longer resolve. Only the names are wrong; the boolean values and their meaning stay as they are. In the getFileID calls I keep a named argument and use the new name, create, because a bare false in the middle of a nested loadMap call is hard to read. For readFile I pass false by position, the same way the sibling reader that compares last-write times does, so the call no longer depends on what that parameter is named.

The risk is a silent swap of meaning. I need to confirm that false still means "do not create" for getFileID and "do not error on a missing file" for readFile in the new signatures. I also still need to check what readFile returns for a missing file, since readpoints uses BaseStream right away. The test should still return its combined result: the first three cells of the first map are 0, 0 and int.MinValue, and cells 3 to 5 of the second map are int.MinValue, 0 and 0. Neither lookup should create a "depth.map" entry as a side effect. Other callers that still use the old argument names need a search too.